Method names across the mahjong game code carry a leading "Prog_" prefix (Prog_InitLoadList, Prog_CardEvent, Prog_PlayCard, Prog_Settlement, Prog_ShowRedEffect and many more), while some neighbours such as InitLoadCallBack do not. The prefix adds nothing, makes names inconsistent and harder to search and read, and clutters every call site. The methods should go by their plain names everywhere: base classes, overrides, callers and comments that mention them. Game behaviour (loading sequence, card events, discards, settlement) must stay exactly as it is.

This file is the game mediator for one mahjong variant. It overrides a set of lifecycle and message hooks from its base (Prog_InitLoadList, Prog_UpDatePatchReouse, Prog_DealCards, Prog_CardEvent, Prog_PlayCard, Prog_Settlement, Prog_BackLoginUnLoad). It also calls many helpers on other types: _gproxy (Prog_Timer, Prog_HideSameCardTip, Prog_ShowHuEffect, Prog_ShowRedEffect, Prog_HideRedEffect, Prog_GetSoundNumber, Prog_SetGangCount, Prog_ShowLightningEffect), the player models (Prog_PlayACard, Prog_StopCurPlayCard, Prog_UpdateCards), RALREVANModelManager, RALREVANMediatorBase.Prog_SetMediatorCallBack, RALREVANGameManage, RALREVANLastCardEffectManager, RALREVANShowCardInfo.Prog_Destory and CurInfo.Prog_InitBankruptcyInfo. The prefix is uneven, since InitLoadCallBack and InitModelAndAnimation never had it, so a reader cannot guess a method's name.

The need is consistency, not a defect in behaviour. Since the prefix is being dropped project-wide, this file cannot stay as it is. Its overrides must match the renamed virtuals in the base classes, or C# refuses to compile with "no suitable method found to override". Its calls into the proxy, model manager and effect managers must follow those types' new names. So the edit here is purely mechanical: every Prog_X becomes X, including the base.X() calls inside overrides.

I only strip the prefix and leave the remainder of each name alone, even where it is oddly spelled (UpDatePatchReouse, Destory). Fixing those would widen the rename to a second, independent concern and make it harder to verify that nothing else moved. A thin wrapper or keeping both names was also possible, but duplicate members would preserve the very clutter this is meant to remove.

Edge cases matter here. String literals passed to SendNotification ("UpdateMediatorload", "DeskMediatorload", "HandCardMediatorcard event") and the mediator names given to SetMediatorCallBack are message keys, not method names. They must stay byte-for-byte the same. The same goes for the _loadList entries "UpdateMediator" and "LoadGameScene", which gate when UpDatePatchReouse runs. Anything that looks up these methods by string, through reflection, Unity SendMessage/Invoke, or a config table, would break silently without a compiler error. I still need to search the project for "Prog_" in strings and in non-C# assets. Comments elsewhere that name methods, like the isQiangGangHu note mentioning Prog_PlayCard, should follow the rename so they don't point at nothing.

Beyond this file, every sibling mediator for the other variants, the shared base mediator with Constructor/Load/LoadComplete, the loading and mask UI singletons (Show, Hide, Lock, UnLock), and the managers and proxies named above all have to be renamed in the same sweep. A partial rename leaves the build broken. If a renamed name now collides with an existing member on some type (for instance a Timer or Load that already exists), that needs checking class by class. Hiding or overload conflicts would change which method runs.

For verification, the main bar is a clean compile with no remaining Prog_ identifiers. Beyond that, a smoke path should confirm behaviour is unchanged. The load sequence should reach UpDatePatchReouse once, whichever of the scene and the update mediator finishes last. A card event should still clear the per-event kou/za lists and start the timer. A discard should still set _last, _lastID and _lastSite and show the last-card tip. Peng or gang on the last discard should still fade it and stop its animation. Settlement should still branch on "-1" into the drawn-round path and otherwise trigger the lightning effect when the loser's last discard won.